The PACS data code no longer builds against the current Meltavex.Dicom library. Several names it uses are gone: the header-only required-tag set, the cache-version tag, and the custom PNG thumbnail graphic format. The cached-image lookup, the download-and-recache path and thumbnail generation need to compile again and behave as before. A cached copy should still be reused only when it is at least as new as the server's version.

Right now the cache lookup opens the cached file with RequiredTags.HeaderTags and reads DicomTags.CacheVersion into cacheVersion. That value starts at 0, and the cached copy is reused only when cacheVersion >= serverVersion. The downloaded temp stream is parsed with the same header tag set. Thumbnails ask for DatasetGraphicFormat.NsgdPng. None of these names exist in the library any more. Its nearest equivalents are RequiredTags.Dataset, the NR_FILE_VERSION tag on DicomDataset.Tag, and plain DatasetGraphicFormat.Png. One of the other data classes is moving to RequiredTags.Dataset in the same way, so I use it in both places here for consistency. I'm not trying to pick a narrower set.

The comparison logic stays as it is. A file with no version tag still reads as 0 and is reused only when serverVersion is 0. I keep that comment and only reword it to refer to the file version tag. One thing still needs a look: whether files that were cached earlier stored their version under the same tag number NR_FILE_VERSION uses. If they didn't, every old cache entry will read as 0 and be downloaded again. That is wasteful but not wrong. I also need to check that Png decodes through ThumbnailFromBytes the same way NsgdPng did. A test should cover three cases: a cached file tagged with a version equal to the server's is reused, one with a lower version is refetched, and one with no tag is reused only when the server's version is 0.